On Mono, the Cancel Bill and Undo Cancel tabs do not behave the way a user expects. A tab page's Enter event fires again on every focus move inside the page, so the outlet list reloads and the chosen outlet is lost. When a bill list fills, the first bill's amount is not shown until another bill is picked. The current tests call the Enter handlers directly, so they pass anyway. The tabs should keep the chosen outlet and show the first listed bill at once. The tests should drive focus the way a click or Tab does, so this behaviour is actually checked.

The cancel and undo-cancel tests currently set the tab index and then invoke handlers by name: tabPage3_Enter, cboCancelBillNo_Enter, tabPage4_Enter and cbobillnoundo_Enter. Each handler runs exactly once and in a tidy order. That matches no real session. On Mono, the page's Enter is raised on every focus move inside the page, and those extra raises never happen in the tests. The undo test also sets cbobillnoundo.SelectedValue to "B302" by hand, so it never checks what the list selects by itself once it is filled.

There are two causes. First, tabPage3_Enter and tabPage4_Enter reload the outlet combos whenever they run, so moving from cboCancelPos to the bill combo wipes the outlet just chosen. The fix in the form is to return early when the page already ContainsFocus, so only focus arriving from outside the page loads outlets. Second, the bill combos (cboCancelBillNo, cbobillnoundo, and the settlement ones) get DataSource before DisplayMember and ValueMember. The first row is probably selected while no value member is set, so the amount lookup gets a row object instead of a bill number and shows nothing. Setting the members first and the DataSource last should make the first bill's amount appear as soon as the list is bound.

For the tests, calling the Enter handlers directly again would not reproduce the repeated page Enter. I want a small helper that calls Focus() on a named control of the shown form, so the framework raises both the control's Enter and the page's Enter the way Mono does. I wrap that call in Dialogs.Run and assert that no dialog came up, because a handler that fails into a message box would otherwise go unnoticed. I also focus each control before typing into it or clicking it: txtReason, btnokCancel, chkChangeBilltoComplimentary and btnokundocancel. Each of these moves re-raises the page Enter, which is exactly the case the guard must survive.

One edge case is the first entry into the page. There, ContainsFocus must still be false so that the outlets load; the test covers this by focusing cboCancelPos right after switching tabs and then setting its SelectedValue. The complimentary-bill test needs the same focus sequence, since it walks through the same page.

The test should pin down three things. After focusing cboCancelBillNo, txtBillAmountCancel reads "300.00" with no extra selection, meaning the first listed bill is shown at once. The outlet picked earlier survives all the later focus moves, since the cancel of B302 still writes "C wrong table ADMIN". On the undo tab, merely focusing cbobillnoundo yields the text "B302" and an amount of "160.00" without assigning SelectedValue, after which the undo restores status "B".